The EF API process takes a generic method's type argument as a type name supplied in the request. It resolves that name and builds the generic method with whatever type comes back. That type should be limited to the controller's own assembly and the marking extensions assembly. An unknown name should produce a clear "type not found" error.

Today, when hasGenericMethodName is non-empty, the code calls Type.GetType on it and passes the result straight to MakeGenericMethod. If the name doesn't resolve, targetParamType is null and MakeGenericMethod fails with an unhelpful exception rather than a domain error. If it resolves to a type from any loaded assembly, the generic method runs with it, and nothing limits that to the types the API is meant to work with.

I'm adding a check right after resolution. A null result, or an assembly other than typeof(GTINEfApiController).Assembly or typeof(Kz).Assembly, throws through Kz.Guard.Raise with "Не найден тип" and the name. Both cases get the same message, so callers can't tell a missing type from a disallowed one. I'm comparing by assembly rather than keeping a list of type names, so new types added to those two assemblies keep working without edits. The cost is that every type in those assemblies stays usable, including generic instantiations whose outer type lives there. Tests should cover a valid type from each assembly, an unknown name, and a system type such as System.String being rejected.